In GetObjectTransform, the local holding the child count is named `lenth`, a misspelling that makes the method harder to read and search. I'd like it given a clear, correctly spelled name, with no change to what the method does or saves.

GetObjectTransform reads transform.childCount into a local called `lenth`. It returns early when that is zero, so the saved layout is left as it was. Otherwise it sizes objAttribute from it and loops over every child, copying localPosition and the other settings into new ObstacleMotorAttribute entries. The misspelled name is the only problem. `count` fits best because it says exactly what the value is. `length` would suggest an array length, and an array is built from it, but the value itself is a child count. The rename stays inside the method, so nothing outside it needs to change. A matching tidy-up of a timer field in another class goes alongside it.

Behaviour must stay identical. The zero-children early return, the array sizing and the loop bound have to use the same value. A test should check two things: a spawner with no children keeps its previous objAttribute, and one with several children gets one entry per child, with matching localPosition values.